The body-creation code has a misleading name: the vector that scales the traced vertices from display units to simulation units is called `center`, which suggests a position rather than a scale factor. A nearby comment also hedges about "the shown code" when nothing reads the copied pixel array. This should read clearly, with no change in behaviour, so maintainers aren't misled.

Right now the method copies the pixels of the first display texture into a `uint[]` sized width times height, and nothing reads that array afterwards. It then sets `_scale` to 1 and builds a `Vector2` from `ConvertUnits.ToSimUnits(1)` times `_scale`. Each `Vertices` entry has `Scale` called on it with that vector passed by ref before `CreateCompoundPolygon` builds the body. The variable is named `center`, but it is a per-axis scale factor, not a centre point. That is easy to confuse with the centroid handling usual in Farseer texture-to-body code. I'm renaming it to `vertScale` and keeping the same expression.

I'm not removing the unused `data` array or the fixed `_scale` here, because this is a readability pass only. The related edits elsewhere are also renames, comment fixes and dropped `(float)` casts. Only the comment about `data` changes: it now says plainly that nothing reads the array. The value passed to `Scale` stays identical, so body shapes and collision should not change. A test, if any, would compare vertices before and after scaling, expecting each to be multiplied by `ToSimUnits(1)`.